When this control is unloaded and then loaded again, for example when it is removed from the visual tree and re-added or shown again after being hidden, it stops reacting to map updates. It should re-subscribe to the map every time it is loaded, not only the first time.

Right now OnLoaded detaches itself from Loaded and hooks Unloaded. OnUnloaded detaches itself and removes both map handlers, so the map no longer keeps the control alive. The problem is that nothing hooks Loaded again. A control that is unloaded and later reloaded never runs OnLoaded a second time, so its map handlers are gone for good. The comment even says they attach at most once per instance.

The fix is symmetric. OnUnloaded re-subscribes OnLoaded, and OnLoaded keeps removing itself, so each handler is active only in the matching state. I prefer this to leaving Loaded permanently attached. That approach would risk double-attaching the map handlers if Loaded fired twice without an Unloaded in between. The comment in OnLoaded needs updating to say the handlers attach once per load.

A test should load, unload and reload the control. It should then check that a map update reaches the control exactly once, and that after a final unload no update reaches it.